The all-time score notification is wrong. When the player has a proper ranked all-time entry, the message with their score and rank is not shown. The rank wording is used in the fallback case instead, where the rank is probably not meaningful. The notification should show score and rank only for ranked entries, so players see a correct standing.

The method starts with `local` set to false and calls `BestEntry(who, ScorePeriod.AllTime, false, out pos)`. If `ghs` comes back null, it goes into a fallback path that I expect sets `local` and tries another source. That still needs a look. After that it picks a message. The rank-formatting branch, which adds 1 to the zero-based `pos` and formats `SCORE_NOTIFY_{0}_{1}_{2}`, only runs when `local` is true. That is backwards. A real rank only comes from the first `BestEntry` lookup, which leaves `local` false, so it never reaches the rank text. The fallback path, where `pos` is probably not a real rank, is the one that does.

I'll invert the condition to `!local`. I'll also pass true as the third `BestEntry` argument. I need to check that parameter's name and meaning to confirm true selects the ranked source this branch expects. I'll also check whether any other caller passes the same flag. The null case keeps the `SCORE_NOTIFY_NO_SCORES` text. A test should cover three cases: a ranked entry gives the rank message with `pos + 1`, a fallback entry gives the non-rank message, and no entry gives the no-scores text.